Two editor state bugs need fixing. Whether an item's display options are hidden is not kept when the item is saved, so it resets on reload. Also, an item that once sized itself may lose its fixed size after a later drag. Both the hidden state and the drag size should behave as the user left them.

GetModel builds the model from the view model. It copies the display options and drops them when IsDefault() reports defaults, and it copies Border. IsDisplayOptionsHidden is never copied, so the model always carries whatever its default is, and the user's choice is lost when saved. The fix is to copy IsDisplayOptionsHidden onto the model next to the other fields. I should still check that the model type exposes that property and that loading reads it back.

On drag start, a NaN Width or Height means the item sizes itself. The rendered size is copied in so deltas can be added, and OnDragCompleted sets NaN again. That branch probably sets IsBoundsNan, but nothing clears it, so after one drag of a self-sizing item it probably stays true. A later drag of a fixed-size item would then be turned back into NaN on completion. Resetting IsBoundsNan to false before the NaN check makes each drag decide for itself. Tests should cover a save and reload of the hidden flag, and a self-sizing drag followed by a fixed-size drag that keeps its size.